After the player is away for a long time, the catch-up on the action clock adds one Energy for every 600 seconds away, with no upper limit. Energy can climb far past the maximum of 5. Catch-up should fill Energy to 5 and stop there.

The ActionClockStart handler takes `TimeCurrent - TimeLastNotFull`. If that gap is more than 600, it adds the gap divided by 600 to `ObjectManager.MyPkgModel.Energy`. Nothing caps this sum, so a gap of 29000 adds 48 Energy. The check that follows, `Energy < 5`, already treats 5 as full, so the catch-up is the only place that can push Energy past it. I'll clamp the result with `Mathf.Min(5, ...)`. I'll also guard the whole block on `Energy < 5`, so a player who is already full skips the add entirely. I'm leaving the integer division, the strict `> 600` comparison and the 350-second remainder example as they are. I'll only add the cap to the comment.

Clamping the sum is better than capping the number of gained points in some other way. It also covers a partly filled starting value. For example, 2.2 hours away from 3 Energy should end at 5, not 16. A test should raise ActionClockStart with a gap of many hours, such as 30000 against 1000, after earlier clock steps. It should then assert that Energy equals exactly 5.